The Photo and Camera buttons in the room's bottom bar do not yet give a working path from a picture to a product. A user should be able to pick a photo or take a shot, crop it, and on Apply be asked "是否需要上传到‘自定义产品’栏目中？". Confirming should upload it as their own custom product, show it in their series in the product panel and apply it as the current texture. Large camera shots need scaling down, and the server quota message and the missing-permission prompt must both show.

The room already shows the bottom bar, the product panel with series and a grid, and message boxes. The Photo and Camera buttons are the weak point: there is no complete path from a chosen picture, through the CutWindows crop tool, to a stored user product. I need to wire that path end to end and keep the user's side and the server's side in step.

Sizes come first. A camera shot can be far larger than anything useful as a texture, so it should be scaled down before it reaches the crop tool. My test feeds a 1600x400 shot and expects the crop tool's ProductSize label to read "1024x256(1)". That is a proportional shrink with a 1024 cap. A 120x80 album photo has to come through at its own size, "120x80(1)". I want the scaling on the camera path only, not a general resize of every image. The exact rule for shots whose longer side is already under the cap still needs a decision. Cancel must close the tool cleanly so the next Photo click starts fresh.

On Apply, the user is asked whether to upload to the custom product column. Confirming does several things at once. It posts to the server with the user name and a size string; for the 120x80 photo the server should record "120X80mm". It writes the image and a small thumbnail, 1.jpg and 1_s.jpg, under the app's user/tester folder. It adds an entry titled ZDY0001 to products_content.xml. It makes the new texture, named "1", the selected user texture. The product panel then needs a series for the user, "utester", whose grid shows the product with its ZDY0001 name. Reading the name back from the same products_content.xml the panel already uses for other series is probably simpler than a second source of truth. The numbering and file layout should follow whatever convention the other series use, which still needs a look.

Two failure cases matter. When the server reports the quota is exhausted, the user must see "上传数量已超过上限，请删除一部分再重新上传！". Nothing new may be recorded, and local files and the series should not gain a phantom entry. When the account lacks this feature, clicking Photo must not open the picker. It should ask "您的账号没有该功能权限，是否获取权限？" and, on OK, open GlobeClass.UpdateUrl, as other gated features in the room probably already do.

The test harness cannot drive a real album picker or camera, so the image sources need an injectable path; the test sets two environment variables for the album and camera images. The fake server has to accept user product uploads, expose them as UserProducts, and allow a ProductQuota to be set. The test should pin down the scaled crop size, the prompt text, the server record, the local files and XML title, the selected texture, the new series and grid entry, the unchanged count after a quota refusal, and the permission prompt leading to the update URL.